The driver storage's "has extended properties" check is spelled two ways. The revision-aware variant is named with "EXProp", while the catalog-number-only call uses "ExProp". The module-adding code calls both, so readers and callers have to remember which spelling goes with which argument list, and it is easy to pick the wrong one. I want one consistent name across both forms, and the same spelling for the local flag that holds the result. Nothing about what the check returns or how modules are added should change.

Where a module is being added, the code decides whether it carries extended properties in one of two ways. If `m_DriverStorage.ModuleHaveRevision(strCatNum)` is true and `strRevision` is not null, it calls the revision-aware `ModuleHaveEXProp(strCatNum, strRevision)`. Otherwise it calls `ModuleHaveExProp(strCatNum)`. The result goes into a local `bHaveEXProp`, which later picks between the branch that needs `strExprop` (returning false when it is null) and the branch that calls `AddModuleDefine`. The two storage methods do the same job at different granularity but differ only in letter case. They look like they should be overloads and are not.

I will rename the two-argument storage method to `ModuleHaveExProp`. The catalog-number-only call already uses that spelling, so this makes the pair true overloads of one name. The other way round, renaming the single-argument one to "EXProp", would touch more call sites and goes against the Pascal-case style of neighbours like `ModuleHaveDNet` and `ModuleHaveGeneric`. `ModuleHaveRIO` is a separate case: it is an all-caps acronym used elsewhere, and I am leaving it as is. For consistency I am also renaming the local flag to `bHaveExProp` at its declaration, both assignments and both `else if` tests. While in the storage class, I am giving the throwaway `out` variable `test`, passed to `AddDataType`, a name that says what it holds, `newDataTypeIndex`.

This is a rename only, so behaviour should stay the same. The main risk is a caller I have not updated, and the compiler will catch those. I still need to search the project, and any reflection or string-based lookups, for the old "EXProp" name. A test only needs to confirm that both overloads give the same answers as before, with and without a revision.